The report job tests only pass when they are the first thing in the test process to open an ODBC connection. Their fixture points unixODBC at its own system odbc.ini partway through setup, but unixODBC reads that location once per process. If an earlier test, such as the query service tests, has already connected, the WebReportsJobs DSN is never found and the Warehouse and Personal profiles fail. These tests need to pass in any order alongside the rest of the suite, and must not disturb the user DSN the other tests rely on.

Today ReportJobHost does its ODBC setup inside InitializeAsync, after base.InitializeAsync has started the program host. It reads the DefaultConnection string from IConfiguration and creates the Sales table in that database. It then writes odbcinst.ini and odbc.ini into a fresh temp directory and calls setenv to point ODBCSYSINI there. That ordering only works if the driver manager has not yet been loaded in the process. unixODBC takes ODBCSYSINI once, so any test class that opens an ODBC connection earlier, QueryServiceTests for example, fixes the system ini location first. After that the WebReportsJobs DSN is invisible, and the Warehouse and Personal profiles cannot connect.

The root fix is to set ODBCSYSINI before anything in the assembly can touch ODBC. A module initializer runs when the test assembly loads, which is before any test or fixture. I am moving the DSN file writing and the setenv call into a small static class, JobsDsn, with a [ModuleInitializer] method. I considered keeping the work in the fixture and just ordering the tests, or setting the variable in the test run settings. Ordering is fragile. An external setting would spread the setup outside the file, and the DSN content depends on values computed here.

A consequence is that the module initializer runs before the program host exists, so the DSN can no longer name the database taken from the host's configuration. I am giving the DSN a database of its own. The credentials come from the WEBREPORTS_TEST_MYSQL environment variable, falling back to a local webreports user. The database name is webreports_jobs_ plus the process id. It probably matches what the host's configuration uses, but that is worth a look. The fixture then creates this database itself through a small Sql helper. The helper connects with the database name blanked out, so it can run DROP DATABASE IF EXISTS, CREATE DATABASE, USE and the Sales table setup in one go. DisposeAsync drops the database again.

Naming both the folder and the database after the process id matters for edge cases. If the assembly is loaded twice in one process, the initializer runs twice, but it writes the same DSN into the same folder. For that reason File.Copy now passes overwrite true. The IF EXISTS on the drop covers a stale database left behind by an earlier run that crashed and happened to reuse the process id. The folder is created with Directory.CreateDirectory, which tolerates an existing directory. Dispose still deletes the folder, as it does now.

Other code has to follow. The Database property on the fixture goes away, along with its setenv import and the odbcDir field. The Warehouse profile and the private-connection test read the user and password from JobsDsn.Database instead of host.Database. The System.Data and Microsoft.Extensions.Configuration usings become unused and can be dropped. The user DSN that ODBCINI names for QueryServiceTests stays untouched, since only the system ini location is redirected.

To prove the fix, a run must have the report job tests alongside a class that opens ODBC first, in the same process. The Warehouse profile must still execute Sales, and the Personal profile must accept the stored credentials and pass TestConnectionPrivate. The existing assertions already exercise those paths once the DSN resolves.